Every enemy shooter names the spawned bullet's GameObject in its own way: bulletObject in some, bulletClone in others. Shared helpers and coroutines do the same, with GetDistance taking target/player, origin/target or objectA/objectB depending on the script. This makes the scripts harder to compare and maintain. I want consistent local and parameter naming across these scripts, with no change to behaviour.

In EnemySpiderFlyShoot.InstantiateBullet, the GameObject that TrashMan.spawn returns is held in a local called bulletObject. That local is used to fetch the Bullet component and to reset the transform's position and rotation after spawning. EnemyYellowOrRedCubeShoot and EnemyGhostHumanShoot use the same name, and EnemyVertebralSkullWeapon calls it bulletClone. I am settling on bulletGameObject everywhere. That makes the type explicit and keeps the name distinct from the Bullet component local, bullet.

This is a pure rename of a local inside a single method, so nothing outside the method can depend on it. The spawn call, the isEnemyShot flag, the killedBy mapping, the transform reassignment, SetVelocity and the audio call all stay as they are. The same pass renames GetDistance parameters to first and second in CameraFollow and the boss and machine scripts. It also renames the coroutine bullet-count parameter to bulletCount. A test only needs to confirm that the project compiles and that spider-fly bullets still spawn at the weapon head with the right angle and velocity.